FlagParent uses cryptic field and parameter names that make the flag and team-tactics code hard to read. The MeshRenderer and SphereCollider fields are single letters (_v, _c), AllShips and ChangeTactics take a team parameter spelled "steam", and the random tactics local is just "t". Anyone reading the visibility logic per game mode, or the role assignment, has to keep looking up what each name means. Please give these clear, descriptive names so the code reads on its own. No behaviour of flags, colliders, visibility or AI tactics should change.

The class caches its MeshRenderer and SphereCollider during setup, right after it finds _flag and _flagEffect and before it calls Return(). The game-mode method then turns them on or off: in mode 1 every flag is hidden, in mode 2 only the red team's flag is hidden, and otherwise the flag shows. Today these fields are called _v and _c. The first is a renderer, so "v" probably stands for visibility, but the name gives no hint of that. The team helpers AllShips and ChangeTactics take a TeamType named "steam", which reads like a word rather than "ship team". ChangeTactics also stores the result of Game.GetRandomTactics() in a local called "t".

This is a rename only. I name the fields after the component types, _renderer and _collider, to match the component each one holds. The parameter becomes shipTeam and the local becomes tactics. One thing to check: the bare names renderer and collider would hide the deprecated Component shorthand properties in Unity. The leading underscore, which matches _flag and _tm, avoids that. I leave the loops alone. That covers the counter in AllShips that starts at 1 and returns true on ++i >= 4, the numbering from 1 in ChangeTactics, and the call into GetAIType. Their logic is not what this task is about.

Both fields and the two helpers are private, and the local only exists inside ChangeTactics. So every use lives in this class, and each one has to be updated here: the assignments in setup, the three branches of the visibility method, the guard and loop filters in both helpers, and the GetAIType argument. I should search the project for any reflection or string lookups of the old names, although that seems unlikely for private fields. Because they are not serialized, no scene or prefab data refers to them, so Unity has nothing to migrate.

There is no new behaviour to pin down, so the goal is to keep the old behaviour. The build has to compile cleanly. A play-mode check in modes 1 and 2 should show the renderer, collider and flag child disabled in the same cases as before. For AI roles, a team with enough ships should still have ChangeTactics assign them in list order.